An anonymous method written as `delegate() { }` with an explicitly empty parameter list is treated like `delegate { }`, which has no list at all. Because of this it matches delegates of any arity. For example, overloads `F(Action)` and `F(Action<int>)` cannot resolve `F(delegate() { })` correctly. An empty parenthesized list should mean exactly zero parameters.

Today the compiler decides whether an anonymous block has "no parameter list" by checking `node.ArgumentsNode == null`. The parser probably leaves `ArgumentsNode` null both when the parentheses are missing and when they are present but empty. That means `delegate() { }` gets the "any signature" leniency. The lenient check skips the per-parameter handling, and the `pnodes.Count != ps.Count` arity rejection is bypassed. The empty-parens form then wrongly converts to `Action<int>`.

What tells the two forms apart is whether a close parenthesis exists. So I'll test `node.CloseParenIndex < 0` for the `noList` case and for the arity guard. The `otherCount` check in type inference uses the same condition and needs the same fix, otherwise inference and conversion would disagree. Lambdas are left alone because the condition still requires `NODEKIND.ANONBLOCK`. The test should pin `F(delegate() { })` choosing `Action` and `F(delegate(int i) { })` choosing `Action<int>`, so the output is "AI". The existing `delegate { }` case should keep printing "A".